In the play scene that our tests build, all five coin spots share a single flying coin. If a player taps one spot and then another before the first coin has finished flying, the second tap takes over that one coin, and the first spot's amount probably never reaches the bank. The test flat should let every spot bank its own amount even when the taps overlap. The bonus tests need to check that two quick taps both count, and they can only do that if the scene allows it.

PlayScene builds one ControlTienBayScript object called "tienBay". It gives it a textMesh child and an "animTienBay" child whose tk2dSpriteAnimator is its animator. It then points all five ControlPickMoneyDaily spots (coin1 to coin5, idViTri and idButton set to i) at that one object through coin.tienBay. The money text is built after the loop, and only at that point is tienBay.textMoney wired to it. Every tap on any spot therefore drives the same flying coin. A second tap during a flight probably resets its text and animation, and the earlier spot's pending amount is lost or overwritten.

I could leave a single flying coin and make the script queue amounts. That would change game behaviour to suit the test scene, though, and the spots already hold a per-spot reference to a flying coin. So the simpler fix is in the scene: build one flying coin per spot inside the loop. Each one gets its own textMesh and animTienBay children and its own animator, and is named "tienBay" plus the index so the objects stay distinct and easy to find. Each still sits at the root, not under background, outside its spot as before.

Ordering matters here. Each flying coin needs its textMoney set to the money text's TextMesh, so the "textMoney" object with ControlText.txtTextMoney has to exist before the loop. I'll move the money and level texts ahead of the coin spots and wire textMoney per coin inside the loop. The level text doesn't depend on anything, so moving it along costs nothing. listCoinBonus and hieuUngTien3 = coins[2] stay as they are. The summary comment on PlayScene should say that the spots come with their own flying coins, and should no longer list a single flying coin.

The bonus test should pin down the overlap. It taps coin2, then taps coin5 within coin2's flight, waits a second, and checks that Common.money shows both amounts: coin2's capped 450 and coin5's first 50. That makes 1200 where coin2 alone gave 1150. It should also assert NoErrors, so that the extra flying coins don't trip anything at scene start.